We have no tests for the player's throwables in a fight. Nothing checks that a frag grenade is taken out by its HUD button, offered on the plates of the units it can hit, thrown by a tap on a plate, and spent. The Mission_003 fight setup the existing play tests already use would be the right place to check this.

The existing helper FoughtInMission_003 sets up the scene we need. It loads Mission_003 with the rocketeer tutorial marked as seen, places a robot guard and a rocket drone beside the barrel the room's scene holds, and hands them to a fight delegate whose actions get logged. It is private (static, with no access modifier), so only its own test class can call it. The new throwables test class in Tests.Play needs exactly this setup, so that its frag grenade has the guard and the drone to be offered on.

I could copy the setup into the new class, but it is long and tied to details like the tutorial pref and the HUD tutorial layer flag, and two copies would drift apart. Making it internal keeps it inside the test assembly and lets the new tests reuse it unchanged. Its signature and behaviour stay the same, so the current callers are unaffected. The new tests should pin down that pressing the EMP grenade's button with none held takes nothing out. They should also check that a frag grenade is offered on both the guard's and the drone's plates, and that throwing one lowers the count shown on the HUD's button.